When the upgrader is launched from a folder other than its own, for example through a shortcut with a different working directory, the downloaded version zip and the backup land in that current folder instead of the program folder. The zip, the backup and the unpacking should always use the program's own folder, regardless of where it was started from.

Right now clsDownLoadVersion checks, clears attributes on, and deletes FILE_VERSION as a bare relative name, then hands that same relative name to SaveDownloadedData. Both resolve against Directory.GetCurrentDirectory(), so the zip goes wherever the process happened to start. The backup step, startUp.CreateBackUpFolder, has the same flaw, and I'm moving it to Application.StartupPath as well. If only one of the two moves, the backup and the download could point at different folders. I'll build the absolute path once, Path.Combine(Application.StartupPath, FILE_VERSION), and use that single value for deleting the stale zip and for the save. Switching the current directory at startup would be the other option, but that is global state and easy to undo by accident.

SaveDownloadedData, and whatever unzips the file after it, still need a look. They may rebuild paths from the bare name or assume the current folder. The backup test should change the current folder to a temp directory, write a uniquely named file under Application.StartupPath, and run the backup twice. It should check that the BackUp copy holds the newer content and that no BackUp folder appears under the temp folder. It also has to clean up the files it puts in the real program folder.